Two selected-items property getters in a data-grid form cast the logger to ILog before each logging call, even though the logger can already log directly. The cast adds noise and is inconsistent. The logging calls should be simplified, with unchanged level and messages.

Both getters, the one that retrieves MULTI selected items through BaseDataGrid.GetSelectedItemsForMultiMark and the one that reads BaseDataGrid.SelectedItems, start by writing a Level.Finer message. Each does this through an explicit ((ILog)log) cast. The cast serves no purpose if the log field's type already exposes LogMessage, which is probably the case now, though I still need to check the field's declaration. If LogMessage is implemented explicitly on a concrete type, dropping the cast would not compile, so I will confirm that before and after the edit.

The fix is only to call log.LogMessage directly with the same level and the same message text. I'm not changing the field type or adding a wrapper, because that would reach beyond these two call sites. Nothing else in these getters changes. I don't need a new test. Existing behaviour, meaning the same messages logged at Finer and the same items returned, should stay exactly as it is.